The config-data parser's register-rows argument is changing from a must-assign output to a pass-by-reference argument, so the parser no longer has to assign it on every path. The file comparison routine calls it twice and needs to keep building and behaving as before.

Today the comparison routine declares file1Reg and file2Reg without initial values and hands them to parseConfigData as out arguments. That works only because out guarantees the callee assigns them. Once parseConfigData takes the array by ref, the compiler requires the caller's variables to be definitely assigned first. So I initialise both to null and pass them with ref. I could make up empty arrays instead, but null keeps the meaning "nothing parsed" and matches what the parser presumably assigns when it finds rows. The table clear and the getChip lookups stay as they are.

The risk is that parseConfigData may now leave an array null, for example when no rows match the slave address. I still need to check whether the rest of this routine indexes or iterates file1Reg or file2Reg without a null guard. Other callers of parseConfigData elsewhere in the project need the same ref update. A test should compare two files where one slave address has no data and confirm there is no null dereference, and confirm that matching files still return SUCCESS.